The conditional-relationships section never appears in the text printout of a study. Its tree-view node is only built and applied for a different print method, so users cannot choose or print it. It should be offered and honoured under the text print method, as the study settings section is.

Right now GetTreeViewNodes builds the "Conditional Relationships" node from ConditionalTextPS only when enumMethod is PrintSurveyMethod.TreeViewSetup. SetTreeViewNodes matches it: only for that method does it take colTreeViewNodes[0] off the front and apply it. Other print-survey classes, such as the study-settings one, key these two methods on PrintSurveyMethod.SinglePreference. That one should move to Text as well, so this class probably falls out of the text printout because it checks a different value. I'll change both methods to test PrintSurveyMethod.Text. I won't add Text next to the old value, because the tree builder and SetTreeViewNodes would then run for both methods.

The two checks have to stay paired. SetTreeViewNodes takes index 0 without checking, so if it consumes a node under a method where GetTreeViewNodes gave none, it steals a node belonging to another section. I'll also add the ScriptMethods alias to the usings, as the sibling files do. A test should pin two things: Text yields the conditional node and round-trips it, and other methods yield nothing and leave the collection alone.